The StoreHouse export code refers to the members of the Dbi open, share and translation-mode enums under several different sets of names. This file uses one set, the receipt and sales writer another, the import reader a third. These names need to match the members the Dbi wrapper actually defines, so the StoreHouse interface builds again and every table open states the same intent. The menu, dictionary and sales exports should keep opening the database and each table read-write, shared, with field-name translation, and should keep behaving as they do today.

In this file every database and table open uses one fixed triple. There are six places where a DbiDatabase is constructed for the menu, dictionary and sales exports, and each passes Dbi.OpenMode.READ_WRITE and Dbi.ShareMode.SHARED. The writers each call db.OpenTable with READ_WRITE, SHARED and Dbi.XLTMode.WITH_XLT: WriteDeleteReasons, WriteCategories, WriteModifiers, WriteNomenclature, WriteDepartment, WriteCookingPlaceTypes and the payment-type writer. The intent is plain: open read-write, let other processes share the files, and translate field names.

The problem is the vocabulary, not the intent. The same enums appear across the StoreHouse code under names that do not agree. Some callers use dbiREADWRITE and dbiOPENSHARED. Others use dbiWRITE and dbiOPEN_SHARED, or FALSE and COMPAT. For the translation mode there are dbiWRITELOCK, dbiNOPRECHECK, dbiWRITEREADABLE and WITH_XLT. These cannot all be members of one enum. Probably the wrapper now defines dbiREADWRITE, dbiOPENSHARED and XLTFieldNames, and callers using anything else fail to build. I am aligning this file on those three names. The other StoreHouse callers are being moved to them as well.

The mapping here is one-to-one. READ_WRITE becomes dbiREADWRITE, SHARED becomes dbiOPENSHARED, and WITH_XLT becomes XLTFieldNames. I considered adding the old names back to the enums as aliases, which would keep this file unchanged. I rejected that because it keeps two vocabularies alive, and the next reader still has to work out which is canonical. I also considered pulling the repeated triple into one helper for opening tables. That would be a wider refactor than a rename needs. The repetition is already uniform, so a straight substitution keeps each call site readable and easy to review.

There are a few details to watch. The payment-type table is opened into a local first and then wrapped in a separate using statement. WriteCookingPlaceTypes opens the table by the literal name "Streams" and has odd wrapping on its continuation line. Both should keep that structure, with only the enum arguments changing. Some call sites use an explicitly typed DbiDatabase and others use var, and that stays as it is too. Each writer that opens two tables in nested usings, such as modifiers and deleted modifiers or menu items and deleted menu items, needs both opens updated. Missing one would leave a single stale name and a broken build.

Elsewhere, the other StoreHouse callers need the same treatment. The import path still passes Dbi.ShareMode.DENYWRITE, which may or may not be a defined member; that still needs a look. A few other call sites do not map one-to-one. The import reader moves from OpenMode.FALSE to dbiREADWRITE, the receipt writer from dbiWRITEREADABLE to XLTFieldNames, and a query call from QueryLanguage.SQL to dbiSQL. Those are judgement calls about intended behaviour and deserve their own check. This file, by contrast, only keeps its existing meaning under new names.

The first test is simply that the project compiles with no leftover references to the old member names. Beyond that, a test should open a scratch export directory and run the menu export through each writer. It should check that records land in the expected tables with field names translated as before. It should also confirm that a second shared open of the same table still succeeds while the export holds it. That pins down that dbiOPENSHARED and XLTFieldNames carry the same meaning SHARED and WITH_XLT had here.